The lobby tests each do their own "peer joins, then wait until the host reports the connection" step. One test class keeps a private helper that waits for the exact name-specific message. Another test copies the steps inline and waits for any line ending in "has Connected Successfully". Joining a hosted lobby should be one shared step every test uses, so the wait condition is the same everywhere and stays precise.

Right now the lobby tests have a private JoinAs(TestPeer, string). It calls peer.Join(name) and then game.Until(..., peer) until the game shows "[127.0.0.1] {name} has Connected Successfully". A separate test loops over peers and does the same join inline. Its check is looser: game.Lines.Any(l => l.EndsWith("has Connected Successfully")). That passes on any connection line, not the one for this peer. Because the helper is private to one class, other tests cannot reuse it, and the copy differs.

I'll move the helper onto the game fixture as a public JoinLobby(peer, name). It sits next to Until and Shows, which it already uses. Then I'll switch every call site to it, including the peer loop, which joins as "bob". That loop clears game.Net.TextDisplay after each join. Because of that clear, the exact-name wait should be fine on each pass and cannot match a stale line, but I want to confirm the clear really empties the lines Shows reads. Passing the peer to Until keeps the peer's messages being pumped during the wait. The existing assertions about "bob is Connecting" and the player list should still pass unchanged. They are the check that the shared helper behaves like the old private one.